A few methods copy a field or singleton into a local variable that is used once or twice and then thrown away. An example is the VFX reference in the radius update. These aliases add noise without adding meaning. The code should read directly against the real members, with no change in behaviour.

ApplyRadius copies _infiniteStamSphereVfx into a local `vfx`, null-checks it, and scales its transform to the radius times _infiniteStamSphereScaleFactor on X and Z, with height fixed at 1000. The prompt-showing method does the same thing with GUIManager.instance in a `gui` local that serves only for the null check. The loot-data patch does it too, with a local named `lowercaseLootName` that is misleading because the string is lowercased only later. I want to inline these aliases so the reads go straight to the field, the singleton or the object's name.

This is safe only if nothing changes the member between the check and its use. It all runs synchronously on one thread, so that is probably fine. I could keep the locals as a snapshot, but that defends against a race the code doesn't have. A test should show the scale still comes out the same, and that the early returns still happen when either reference is null.